The DBF export of finished matches does not handle a winning player whose club cannot be found. For such a player the export should still produce a line for the match, with an empty CLUG field and a DEPG of 0. One player with an unknown club reference should not break or corrupt the whole federation export file.

The export in tsmi_Export_DBF_Click writes one line per finished match with a real opponent (Id_Equipe2 >= 0). For each winner it fills in the club (CLUG) and the department (DEPG). The department comes out as "59" for a normal player. When the player's Id_Club points to no club, the club lookup probably returns nothing, and the export then fails or writes nonsense. I want a missing club to be a normal case: the club code becomes empty, the department becomes 0, and the line is still written. I prefer this fallback to skipping the match, because the match result is still valid and the export should list every finished match.

In the test I play the scenario, take the first player of the team in Id_Equipe1 of the second match of tour 1 in table "SH", and set that player's Id_Club to 99, which should match no club. The test must check three things. Every finished match still gets exported. The line whose NUG equals that player's Num_Licence has CLUG "" and DEPG "0". The first line still shows "59", so normal players are not affected. I still need to check whether other export paths resolve clubs the same way.